The code that keeps a moved object inside the canvas reads the canvas size with its two axes swapped. A local named canvasWidth holds the height and canvasHeight holds the width, and a comment warns readers about the swap. The clamping comes out right only because every use is swapped in the same way, which makes the code confusing and easy to break when edited. The names should match what they hold, so the clamping logic reads naturally and keeps the same results.

Right now the clamping block takes sizeDelta.y from the canvas RectTransform into canvasWidth and sizeDelta.x into canvasHeight. It then compares objectRightExtent (newPos.x plus wMess) against half of canvasHeight, and objectTopExtent (newPos.y plus hMess) against half of canvasWidth. Since both the reads and the uses are swapped, x is clamped against sizeDelta.x and y against sizeDelta.y. The behaviour is correct, but every condition looks wrong to a reader. That is why the code needs a comment explaining the swap, and the nearby comment that talks about "canvas width of 800" ends up describing a variable whose name says height.

I'll fix this by renaming, not by rewriting the logic. canvasHeight should read sizeDelta.y and canvasWidth should read sizeDelta.x. I'll then switch each use so the x checks use canvasWidth and the y checks use canvasHeight, and drop the warning comment because it no longer applies. Another option would be to leave the names as they are and just comment more, but that keeps the trap in place. Reading sizeDelta inline at each comparison would also work, but it calls GetComponent more often and makes the conditions harder to read.

Nothing about the arithmetic changes: the subtraction for the right edge, the left-edge correction that subtracts wMess, and the matching hMess correction on y all stay the same. A test should use a canvas that is not square, for example one wider than it is tall. It should place an object past the right edge and past the top, then check that newPos.x plus wMess and newPos.y plus hMess clamp to half the width and half the height respectively, both before and after the rename.